The headless skill-editor host starts up without the editor scene's string table, so the window's localized labels (model name, skill ID) are never available. Load that table at startup so the host can print its labelled startup line, e.g. "模型: gongjianshou, 技能ID: 10003", as the editor UI would.

Right now the host sets up the camera's OffscreenSP and creates AniEditStartUp and AniEditScript. It then goes straight to looking up the model through EditorDataLoader.ModelData.GetData(modelName). Nothing creates the AniEditStringRes component that the real editor scene carries, so any lookup of label titles has no table behind it. The component probably parses its INI text in Awake. That means I can't just AddComponent and assign text afterwards, because Awake would already have run with nothing. Instead I create the GameObject inactive, add the component, set text from Resources.Load<TextAsset>("AniEditStringRes"), and only then activate it so Awake sees the text.

To show the labels are wired, I print a "[host]" line using AniEditStringRes.Get("ModelName").title and Get("SkillID").title with the model name and skill id. The test should assert the exact localized line "模型: gongjianshou, 技能ID: 10003". That checks both that the resource loads and that the keys resolve. I still need to confirm that the TextAsset exists under Resources and that Get returns a non-null entry for both keys.